When I type a new width (or height) for an image in the size dialog with proportions kept, the other side comes out slightly too small. The ratio is rounded down to a whole percent before it is applied, so an image of 200 by 150 set to width 299 gets height 223 instead of 224. The computed side should follow the true ratio of the original size.

In the width handler, nKõrg is computed as (100 * nLai) / m_cOrginaalSuurus.Width, and that division is done on integers before anything is turned into a float. The percentage is truncated to a whole number, and only then is it multiplied by the original height and divided by 100f. So every width that is not an exact whole percent of the original loses up to one percent of the height. The height handler mirrors it, computing nLai from nKõrg and m_cOrginaalSuurus.Height. I will cast 100 * nLai to float before dividing, so the fraction carries through. The final cast to int still truncates, and I leave that alone so the behaviour changes only where the percentage used to lose its fraction. A parallel dialog computes nKõrgus and nLaius the same way, and it needs the same fix so the two stay consistent.

The current comment says a zero original width makes the division throw. With float division it no longer throws, and the int cast of that result is not meaningful. Whether a zero-sized original can ever reach here still needs a look. The comments should be reworded to drop the whole-percent wording. A test should use a non-whole percentage in both directions, such as 200 by 150 with width 299 giving 224, and also an exact case that stays unchanged.